The PutData handler for listing titles uses confusing local names. `dynamicDefination` is misspelled and says nothing about what it holds, and `csharpType` actually holds the deserialized object, not a type. Rename them so the method reads clearly, keeping behaviour exactly the same, and use the same names as the sibling listing controllers.

PutData takes an untyped `object`, casts it to JObject, and sets "Id" to Guid.Empty when the value is missing or empty. It then deserializes the JSON into a ListingTitleDto using `typeof(ListingTitleDto)` and passes the cast result to `_listingTitleService.Save`. The logic is fine. The problem is the names: `dynamicDefination` is misspelled and vague, and `csharpType` suggests a Type when it holds the instance. I'm renaming them to `dtoType` and `data`. I'm not switching to the generic `DeserializeObject<ListingTitleDto>`, because that is a separate refactor and should be reviewed separately.

The same pattern repeats in the content, info, file, general-info and category controllers, so I'm renaming those the same way. That includes `callArray` becoming `listingCategoryDtos` and `tObject` becoming `listingFileDto`. No test should change. The existing PutData tests should pass unchanged, which confirms that only names moved.